The mail filters need two fixes. The default list of mail classifications that should raise no new-mail notification is not picked up from the UI mail helper class. The delayed refresh of the Sent folder after sending does not call the folder's current synchronization method. Notifications should honour the default blacklist, and the Sent folder should refresh after a send.

When useDefaultBlacklist is set, the filter calls BaseCommonOperations.GetDefaultMailNotificationClassificationBlacklist(settings) without qualifying the name. The helper that reads DefaultMailNotificationClassificationBlacklist lives on the BaseCommonOperations class that the UI side provides. It parses a comma-separated list of names, skips unknown ones, and returns null when the setting is unset. Inside RenriVel.Filters the bare name probably binds to a different or ambiguous BaseCommonOperations. I'll write RenriVel.UI.Mail.BaseCommonOperations in full rather than add a using directive, which could bring more ambiguous UI types into this namespace. The existing null and Count > 0 checks already cover an unset or empty setting.

After sending, a background task waits 5000 ms and then syncs the receive account's Sent folder. I'll switch that call to SynchronizeAsync(true, false) and keep the null-conditional chain. Tests should check that a matching classification is suppressed, that an unset setting changes nothing, and that the Sent folder sync runs.